The Atlas workflows and the Halo setting classes refer to the shared product-setting base type as `Settings.ProductSetting`. Inside product namespaces that have their own `Settings` namespace, that short name probably resolves to the wrong place, so the build breaks or binds to the wrong type. Every reference should point clearly at the shared core `ProductSetting`, and workflow behaviour must stay the same.

In this load workflow I build `productSettings` from the MaxxAudio task output. I union the Win32 set into it in place, then stamp every element with `ORIGIN.LOAD` before handing it to `LoadProductWorkflowOutput`. All the type names are written as `Settings.ProductSetting`. C# looks up `Settings` from the innermost enclosing namespace outward. Inside `RENNONOR.Core.Products.Atlas.Workflows`, an `Atlas.Settings` namespace would probably capture the name before the core `Products.Settings` is reached. The Halo classes already live in `RENNONOR.Core.Products.Halo.Settings`, so there `Settings` probably binds to the Halo namespace itself.

I'm prefixing with `Products.`, which resolves through `RENNONOR.Core` to the shared namespace. I prefer this over per-file `using` aliases or full `global::` paths because it is short and uniform. The same rename is needed in the other load, restore-defaults and apply-setting workflows and in each Halo setting subclass. I'll still look for any remaining bare `Settings.` references. Nothing else moves: the union order, the in-place growth of the MaxxAudio set, and the loop running after the union all stay as they are. A test should confirm the solution compiles, that the output settings are instances of the core `ProductSetting`, and that every merged setting, including the Win32 ones, ends up with `LOAD` origin.